The installer's UI pages do not compile: they import `Dialog` as though it were a namespace, but it is a type, so their references to what it declares fail to resolve. The comment on the Shift+S handler also misdescribes the -1 page value it navigates to.

This page starts with `using Quaretix.Installer.UI.Components.Dialog;`. If `Dialog` is a class, a namespace using directive on it is a compile error. Any unqualified names that the page takes from it then fail to resolve too. Turning the directive into `using static` brings in the type's static and nested members and leaves the call sites as they are. The other fix the code points to is prefixing every use with `Dialog.`, which touches many more lines and gains nothing. At least one other page has the same directive and needs the same edit. I should search the UI project for any further copies.

The Shift+S branch calls `Navigate((PageNavigationPage) (-1))`. The current comment says -1 matches no page, so `Navigate` hides any open popup and changes nothing. That comment misleads if -1 is a named member of the page selector. I want it to say that -1 is `PageNavigationPage.Invalid`. Before writing that, I need to confirm the enum really declares `Invalid` as -1 and check how `Navigate` treats it. The cast and the condition stay exactly as they are, so this is only a comment edit. Tests should check two things: the UI project builds, and holding LeftShift and S still calls `Navigate` with -1 without moving to another page.